Commission edits made for an operation voyage sheet do not reach the sheet. The commission window edits its own copies of the cargo and port sections, and nothing takes them back. When the user confirms with OK, the edited cargo (and, where relevant, port) sections should become the voyage sheet's own. Otherwise those edits are lost.

The operation window already has small apply helpers, such as ApplyOthers, which reloads a cargo relet sheet after its others dialog. Nothing like that exists yet for the commission window. The window works on copies of VoyageCargoSection and VoyagePortSection. The voyage type exposes CargoSection and PortSection as get-only, so even a handler could not put the edited copies back. I make both properties settable.

The approach is to assign the window's VoyageCargoSection and VoyagePortSection back to voyageVM.Sheet. Copying field by field into the existing sections would also work, but assigning is simpler and matches the copy-then-accept model. Some callers only edit cargo, so I add two helpers: ApplyCommission swaps both sections, and ApplyCargoSection swaps only the cargo section.

The CommissionWindow side gets an ApplyAction, which runs from OnClosed only when DialogResult is true. That way a cancel leaves the sheet untouched. The call sites that open the window still need a look, so that each one wires the right helper. A test should check three things: OK replaces the sheet's sections, cancel keeps the originals, and the cargo-only path leaves PortSection alone. Anything holding a reference to the old section objects probably needs checking too.